On a first start with no usable settings, the app says "Please check your settings" and opens the settings window. After importing a config that points at the seed directory and applying it, the main window should open with its OU, office and department lists filled. This path needs a test.

When the settings are missing, the startup code shows a message and sends the user to frmSettings. Once they apply, it probably loads again. In the group lookup, each result is added to AdminGroups keyed by its distinguishedName, and nothing empties the collection first. If AdminGroups is keyed like a dictionary, a second pass would likely trip on duplicate keys. Clearing it before the loop makes the load safe to repeat, and I prefer that to guarding each Add. The version label now reads My.Application.Info.Version instead of Application.ProductVersion. I still need to check how that behaves under the test driver.

The test starts with reset settings and does not wait for the main form. It answers the prompt and imports settings.cfg through frmSettings, then clicks Apply. It checks that frmMain appears with 3 user OUs, 2 offices and 3 departments.